The priority queue behind our path searches has member names that say nothing about what they do, such as GXM2, oXMN, HXML, tyzs and RXMg. The k-shortest-paths enumerator, its Dijkstra spur search and the sidetrack-based path code all call these names. Reading or reviewing those algorithms means first working out which call inserts, which peeks, which removes the minimum and which lowers a key. I want the queue and all its call sites to read as plain priority-queue operations, with no change to behaviour, ordering or results.

This file has two users of the queue. The path enumerator keeps a candidates queue of spur paths ordered by length. When prefixTree.Insert accepts a root path, the enumerator pushes that path with the length from LastLength. The next result is always taken from the front of the queue, not from the spur searches of the current round. The shortest-path helper runs a Dijkstra search. It stores the handle returned for each node in heapItems and uses visitIndex to avoid reinitialising its arrays. When it finds a shorter route to a node that is already reached, it lowers that node's key through the stored handle. All of this goes through GXM2, its nested handle type Fyzc, and the methods oXMN, HXML, RXMg and tyzs.

The problem is only readability. The algorithms themselves are fine. I can't tell at a glance whether HXML removes the minimum or only peeks at it, and that difference matters. In another file, lXMP and HXML are both used on the same queue one after the other: the first reads the best candidate, and the second later removes it and makes it the predecessor. Names that are unclear make that kind of logic easy to misread.

I will rename the type and its members directly instead of wrapping the queue in a thin adapter with readable names. An adapter would leave two names for one thing and add a layer on a hot path inside Dijkstra. It would also still force readers of the queue's own code to deal with the unclear names. The new names follow what each call site already expects. GXM2 becomes Heap and Fyzc becomes Heap.HeapItem. oXMN, which returns the handle stored in heapItems, becomes Insert. HXML becomes ExtractMin, lXMP becomes GetMin, and RXMg becomes DecreaseKey. bXM8, which is indexed by candidate.Position, becomes GetItem, and tyzs becomes GetValue on the returned item.

The main risk is that a rename quietly changes which operation is called. I will map each name one to one and leave every argument, cast and call order as it is. That includes the casts to List<Edge>, Node, Edge and Candidate, the Empty checks, and the reset of distances for endNode to double.MaxValue. The heapItems array has to keep the handle type so that DecreaseKey still receives the item that Insert returned.

Every other user of the queue has to change together with this file, or the build breaks. That covers the sidetrack code that builds OtherEdges heaps, its candidate queue, and the queue's own definition. The same pass probably also renames other unclear types nearby, such as the markable representation and the node-angle class used for stairs, but I still need to check each of those call sites on its own.

A test should pin down behaviour that a name mix-up would break. The k shortest paths on a small graph should come out in non-decreasing length and with the same edges as before. A Dijkstra case where a node's distance is lowered after its first insertion should still give the correct shortest path. In the sidetrack enumeration, a peek must not consume a candidate, so the number of paths produced stays limited by maxPaths and is not cut short.